The per-player ore-crushing progress map in the ItemOre interaction patches is a plain Dictionary, and every touch of it is wrapped in its own lock statement. The locking works, but it is scattered across the start, step, stop and cancel handlers, and nothing enforces it: a future edit that forgets the lock would quietly open a race between threads. I want this state kept in a collection that is safe for concurrent use by its own design. Crushing behaviour must stay exactly as it is now, including how progress resets, advances and is cleared.

Right now OreCrushCycles is a Dictionary<long, int> keyed by the player entity id. It holds the last whole two-second step that has already been processed for that player. The start handler sets the entry to 0. The step handler reads the last index, and on the server, when the current index is greater than it, writes the new index and calls ProcessOneOre. The stop and cancel handlers remove the entry. Each of these accesses sits inside its own lock (OreCrushCycles), taken only for that single operation.

Because every lock covers just one operation, the locks only make the individual dictionary calls safe against each other. They never made a read followed by a write atomic, since the step handler releases the lock between TryGetValue and the assignment. So what they actually provide is exactly what a ConcurrentDictionary provides per call. Swapping the type gives the same protection without depending on every future edit remembering to lock. I considered one lock around the whole read-compare-write, but that would change behaviour the current code doesn't have. A lock is also easy to leave out when code is added later, and that is the problem I want to remove.

The change itself is small. I add a using for System.Collections.Concurrent, change the field's declaration and initializer, and drop the locks. The indexer assignments stay as indexer assignments. TryGetValue stays, with the out variable declared inline. Remove becomes TryRemove with a discarded out value, since the removed value is never used. A missing key still leaves lastIndex at 0, exactly as the default from the old TryGetValue did, so the first step still fires when the index reaches 1 at two seconds. The index > lastIndex check and the server-side gating stay exactly as they are.

For tests, I'd pin down the existing sequence. Start sets progress to 0. Ticks inside the same two-second window process ore only once. Each new window processes exactly one more ore on the server and none on the client. Stop or cancel clears the entry, so a fresh hold begins from zero. Another player's progress stays unaffected throughout, and stopping a player who has no entry doesn't throw.